The ICMS section of the invoice view collects nodes for the origin, tax situation, normal base mode, normal and ST amounts and the ST base mode cells. Each of these blocks carries extra local copies of the runtime and of the node sequence, and reassigns the copy after every added node. This makes already dense code harder to read and review, and it hides the simple pattern: collect the matches, then call one helper. I want these blocks, here and in the sibling views that share the pattern, reduced to the plain form. The rendered HTML must not change at all.

Each delegated cell follows the same shape today. After writing the label, the code copies runtime into a local such as originRuntime or taxRuntime. It creates the node sequence with XmlQueryNodeSequence.CreateOrReuse and then copies that sequence into a second local such as originTarget. Inside the innermost iterator loop it calls AddClone on the target and immediately assigns the sequence back to the target, on the same line. After the loops it passes the runtime copy and the sequence to WriteOrigin, WriteTaxSituation, WriteBaseMode, WriteAmount or WriteStBaseMode. Those two assignments do nothing. The target is never pointed anywhere else, so the reassignment always stores the reference it already holds. The runtime copy is taken from runtime, and in these blocks runtime is only read through GetAtomizedName, so the copy and the original stay equal. Why the code was written this way is unclear. What is clear is that the aliases add noise and make a reader wonder whether a second sequence is in play.

My plan is to drop both aliases and use the real variables directly. AddClone goes on originNodes, taxNodes, modeNodes, normalValueNodes, stValueNodes and stModeNodes. Each helper receives runtime. I considered a smaller step: keep the aliases and only remove the redundant reassignment, or pull the collection into a shared helper because the four-level walk repeats. The first leaves half the confusion in place. The second touches the structure of several views and is more than a readability fix needs. A direct substitution keeps every iterator, every atomized name index and the call order exactly as they are, so the risk is small and the change is easy to check by eye.

One block needs care. For the ST base mode, the sequence is reset with CreateOrReuse inside the innermost loop over name 175, so each WriteStBaseMode call sees only the text nodes of the current element. The old alias was declared after that reset, inside the same loop, so it always referred to the freshly reset sequence. Writing to stModeNodes directly is equivalent, but only if the reset stays where it is. The existing comment already warns that moving it outward would mix in text from earlier matches, and I leave that comment and the placement alone. The same reasoning covers CreateOrReuse handing back either the same or a new instance: every alias was taken after that call, so using the variable itself cannot point at a stale list.

The other edge cases stay as they are. When nothing matches, the sequence is empty and the helper is still called once. When elements repeat at any level, every match is appended in document order. Neither depends on the aliases. I also check that nothing later in these methods reads the removed locals.

The same pattern appears in the sibling views for this invoice layout. I apply the identical substitution there, including the variants that use taxationNodes, baseNodes and the fully qualified type names. In one of them, comments explain that the runtime is captured before the sequence is filled and that the target is reset to the sequence after each clone; once the aliases are gone, those comments no longer describe anything and should go too. The other comments, about CreateOrReuse and about how many times the helpers run, stay accurate.

For tests, the key property is that the HTML output does not change. I would render sample invoices where each field is missing, present once and repeated, and compare the result with the current output. The cases must include an item with several ST base mode elements, so that each WriteStBaseMode call is shown to receive only its own element's text.